When a touch is held and then moved, `MTInputState` keeps reporting it as Began in every `TouchingStateChanged` until the touch lifts. Anything listening for a fresh touch therefore fires again on each move. A touch should report Began exactly once, then Updated for each move while held, then Ended on release. This needs a regression test in the input tests.

In `MTInputState`'s move handler, the touch is found by `TouchUid`, and after its phase is set, its delta is accumulated and its position is overwritten. The phase is set with a conditional: a touch already in Began stays Began, and anything else becomes Updated. So a touch that has only just started is never moved out of Began by a drag. Each state change after that still carries Began, and listeners mistake a moving finger for a new press. The fix is to assign `TouchPhase.Updated` unconditionally whenever a move arrives for a known touch. The began event has already been raised by then. Touches the handler cannot find still return early, as they do now. I still need to check how the phase is reset between frames and whether a touch that is not moved ever leaves Began some other way. This change is only about the move path.

For the test I'll build a scene with one object carrying `TouchController`, `MTInputState` and a small probe component. The probe handles `MTInputState.TouchingStateChanged` and records the joined phases of each event. Then I'll drive the engine: press the mouse at one point and run a frame, move it and run two frames, release it and run a frame. The recorded sequence should be Began, Updated, Updated, Ended. That pins both that Began is not repeated and that the second frame of a still-held touch reports Updated.